Saving or loading the server list can leave ServerList.dat held open. When serialising or deserialising fails, for example because the file holds something other than a DorvevanServerList or is corrupt, the exception skips the close call. The file then stays locked until the process ends, so later saves or loads in the same session can fail. The file should be released on every path, including errors, and the existing error handling should stay as it is.

Both the save and the load method open ServerList.dat under the local application data folder and hand the stream to a BinaryFormatter. They close it explicitly only after Serialize or Deserialize returns. Each body sits inside a try with a catch on Exception. If File.Open succeeds and the formatter then throws, control jumps to the catch and Stream.Close is never reached. A bad cast to DorvevanServerList, a truncated file or a serialisation error therefore leaves an open handle behind. The next File.Open on the same path, whether FileMode.Create or FileMode.Open, may then fail in the same session.

I'll wrap each stream in a using block. That is the narrowest fix, and the same approach is being applied to the zip helpers. A finally block with a null check would also work, but it adds more code for the same effect. I'm keeping the explicit Stream.Close inside the blocks because a second dispose is harmless. In the load method, the return of Servers stays after the block, and the catch paths are untouched.

One edge case is File.Open throwing because the file is missing. Nothing gets opened in that case, and it still lands in the catch as before. A useful test would write garbage to ServerList.dat, call the load method and expect the existing failure behaviour. It would then check that the file can be reopened or overwritten right away, for example by a successful save followed by a load that round-trips the list.